The accounting service keeps its own copy of the OleDb plumbing: opening a connection and building a parameterised command. The local database helper already does the same job. Connections and commands should be built in one place, with transaction support, so null handling and connection strings stay consistent everywhere.

Today AccountingService has a private Open that builds an OleDbConnection from TalneVan.OLEController.MakeConnectionString and opens it. Its Scalar creates an OleDbCommand tied to the connection and transaction and adds each value as a "?" parameter, with null becoming DBNull. LocalDB has a private Open that does the same, and a private Command that does not take a transaction. Because of that, its batch runner has to set command.Transaction afterwards. I want to widen LocalDB.Command to take the transaction and make it and Open internal. Then AccountingService can import LocalDB statically and drop its own Open. Its existing Open(file) calls then probably bind to LocalDB.Open with no other edits. I would rather do this than route accounting through OLEController.Read, because Read has no way to join a transaction.

LocalDB.Select duplicates OLEController.Read. I'll remove it and move its callers (token, broadcast messages, customer, DB statistics) to Read, switching from index access to column names. Callers outside a transaction can pass null for the transaction. A test should check that Scalar inside a transaction sees rows that are not yet committed, and that null values are stored as NULL.